Insulating glass units that contain a laminated pane cannot be calculated. The optical results fail when the coating and interlayer spectral data are loaded. The non-optical properties also fail: burglar resistance, bullet resistance, pendulum body impact, sound insulation, and the phonic-laminate match. These lookups are written as calls to named procedures that the embedded database does not provide. Laminated units should calculate like any other unit. A known laminate should report its stored ratings, and the phonic interlayer should select the phonic laminate for sound insulation. An unmatched laminate should fall back to NPD instead of failing.

Today the loaders for coating and interlayer spectral data build a SqlCeCommand with CommandType.StoredProcedure. They set CommandText to a name such as pr_get_spectral_data_coatings, add an unprefixed parameter, and pass the command to DBProxy.Execute. The laminate non-optical code builds six commands through General.SetUpCMD with procedure names, from burglar resistance through interlayer is_phonic. The connection is SQL Server Compact, which as far as I know has no stored procedures. So every one of these paths probably fails before it reaches any data, and a unit with a laminated pane cannot be computed at all.

The fix is to keep the procedure names as the API but give each one a body of plain parameterised SQL in DBProxy, next to Decode and Execute. The two spectral readers are simple: they take the id and the connection, select the columns the callers already read from SPECTRAL_DATA_COATINGS and SPECTRAL_DATA_INTERLAYERS, run the query through Execute and return the DataSet. I could keep General.SetUpCMD and only swap the command text, but its stored-procedure behaviour still needs a look. Putting the SQL in DBProxy keeps all database text in one place and makes each call site a single line.

The laminate lookups behave differently. The caller's comment says parameters are set later by name, so every command has to arrive with its parameters already defined. For that reason I return the SqlCeCommand itself, not a DataSet, and pre-add every parameter with a default. Burglar and bullet resistance share the same five-column match on three pane thicknesses and two interlayer thicknesses, so one private helper builds that WHERE clause. The defaults of 0 are deliberate: a two-pane laminate never sets the third pane or the second interlayer, and it must match rows stored with thickness 0. Pendulum impact matches on interlayer thickness and total nominal thickness. I wrap the interlayer parameter in ROUND(..., 2) so a computed value like 0.76 compares cleanly with the stored one. Sound insulation matches on nominal thickness. The matching-thickness lookup adds is_phonic, defaulting to False.

The is_phonic lookup is the awkward one. The caller reads the answer from @RETURN_VALUE, so I keep that parameter with ReturnValue direction alongside the SELECT on INTERLAYERS. I still need to check that the caller actually gets the value back that way and not through ExecuteScalar.

At the call sites, the With blocks and SetUpCMD calls give way to the DBProxy functions. The interlayer loader should use its con argument rather than m_con. When a laminate resolves to a matching product thickness, item.id is replaced by that thickness, and its non-optical data also has to be loaded; otherwise the later collection lookup misses. The product-thickness loader should also record ProductThickness from pr_product_type_from_product_thickness, because the sound lookup needs the millimetre value.

Tests should cover the whole path. For optics, a unit with a pt1/in1/it0.76/pt1 laminate should compute without error, keep the expected signature, and give an LT that is positive and below the LT of the same unit without the laminate. An unknown pane such as pt99 inside the laminate should return Nothing with an error message. For non-optical data, interlayers in1 and in2 should give the same burglar, bullet, pendulum, fire and load results. Their sound insulation should differ, showing that the phonic interlayer selects the phonic laminate. A laminate with no matching rows, such as pt2 with it0.38, should decode to NPD everywhere, with "NPD+NPD" for pendulum.